Teachers who forget their password have no way to reset it from the client. They should be able to enter their phone number, get a forgot-password SMS code, and set a new password. The new password must follow the same rules and give the same alerts as at registration: 6 to 12 characters, a matching confirmation, and only the confirmation field cleared on a mismatch. The phone and password checks should stay consistent across both screens.

Right now the registration view model does two jobs inline. GetPhoneCodeEvent checks the number with FormatCheckHelper.IsMobile, falls back to VerifyHelper.PhoneVerify on failure, posts a REGISTER code request, and on success sets "发送验证码成功" and starts the button countdown. The register submit also checks the two password fields in order: empty first password, then length outside 6–12 UTF-16 chars, then empty confirmation, then mismatch. A mismatch clears only NewPassword2.

The forgotten-password page needs the same send-code flow, but with the FORGET_PASSWORD type, and the same password checks. I could copy both blocks into a new view model, but then the two screens would drift apart in their messages and rules. Instead I'll move them into VerifyHelper, which already holds PhoneVerify. SendPhoneCode will take the two fields, the button and a SendCodeType. PasswordVerify will return a bool so each caller can return early at the first failure. The register submit keeps its checks in the same place in the order, after FullName and before the province check. The messages and the clearing of the confirmation field must stay exactly as they are.

The forget view model then checks the phone, the code and the passwords. It verifies the code, then resets the password using the uid and code from that response. Tests should pin the register error order: too short a password alerts on NewPassword1, and a mismatch empties NewPassword2 and sets its alert. They should also cover a full reset and then a login with the new password.